Opening a file or folder by name through the assistant currently fails if any one search provider throws. It also picks up items that only mention the name in their contents. Opening by name should tolerate a failing provider and only consider items whose file name matches.

Right now the resolver runs every entry in _searchProviders in parallel with Task.WhenAll. A single provider that throws faults the whole await, so one broken backend kills the lookup. The search is also full-text. Results come back for files whose text contains the query, such as anything mentioning "budget". Those get grouped by NodeId or Id together with genuine name hits. That produces spurious disambiguation choices or a wrong navigation target.

I'll wrap each provider call so it materializes its results to an array, and on any exception it contributes an empty array. The other providers still answer that way. I won't let the combined await throw and then retry. For relevance I'll filter on r.FileName with the existing Matches predicate before grouping. That way content-only hits never reach ToMatch. Matches probably needs a look, to confirm how it handles a null FileName. A test should pin this down: asking for File "budget" should navigate only to budget-q3.txt, even though other files mention the word.